The error-reporting code in the POTA web request path is cluttered. It copies the HTTP status into a throwaway local named `jj` before converting it to a string, and it wraps the exception message in needless parentheses. Tidy it so it reads clearly. Reported status and message values must stay exactly the same.

When the response status isn't OK, the method copies `webResponse.StatusCode` into a local `HttpStatusCode jj`, calls `ToString()` on that, and stores the result in `StatusCode`. It then sets `StatusMessage` from `StatusDescription` and returns null. The catch block sets `StatusCode` to an empty string and assigns `StatusMessage = (e.Message)`. Both spots work, but the unclear local name and the stray parentheses make the intent harder to read. This is purely a readability cleanup and fixes no bug.

I'll inline the conversion as `webResponse.StatusCode.ToString()` and drop the parentheses around `e.Message`. Both forms produce identical values. The null-on-failure, empty-array-on-success contract and the empty-code marker for exceptions are untouched, so callers and the existing comments need no changes. A test, if one exists, should confirm that a non-OK response still yields the enum name in `StatusCode` with a null return, and that an exception still yields an empty `StatusCode` and the exception message.